Stamping has two defects. Saving stamps back to a stream can leave stale bytes from the old file after the new output, which corrupts the PDF. Asking for the size of a page past the last one does not fail with a clear out-of-range error. Both should behave correctly.

`GetPageSize` guards with `_document.Pages.Count < pageNumber - 1`. That lets `pageNumber` equal to `Count`, or `Count + 1`, get past the check. The indexer then fails with whatever it throws instead of `ArgumentOutOfRangeException`. The pages are indexed from zero, so the valid upper bound is `Count - 1`. I'll reject `pageNumber >= Count` so the guard matches the indexer.

`SaveStamps` calls `_document.Save(_documentStream, false)` on the same stream the document came from. The existing comment admits that saving does not truncate, so a shorter output leaves old trailing bytes in place. The document is read whole when opened, so I can empty the stream with `SetLength(0)` before saving. That is simpler than tracking the new length and trimming afterward. I'll state the new assumption in the comment. It's worth checking that the stream's position is at zero after the truncation, which is probably the case.

Tests should pin down two things: an index equal to the page count throws `ArgumentOutOfRangeException`, and a stamped file that gets shorter has no leftover bytes.